In the mesh-splitting code, the local variable that holds half the index count is named `sum`, which suggests a total rather than the midpoint used to choose between the two output meshes. It should be renamed so the split logic reads correctly and is easier to maintain.

The code computes `this.Indices.Count / 2` and stores it in a local called `sum`. The loop then walks the indices and picks `m1` while `i` is below that value and `m2` from there on, so the value is a split point. Calling it `sum` misleads anyone reading the loop into looking for an accumulation that does not exist. Renaming it `half` states what it is. The only other use is the ternary that picks the target mesh, so those are the two places to touch. The comparison stays `i < half`, so behaviour does not change.

This is purely a rename. I am not touching how quads are handled: `end` is still `i + 6` for quads, and index runs may still cross the midpoint. Because output does not change, no new test is needed. Any existing tests of the two-way split should still pass.